The example host that plays the game in stages (start-up, main menu, space centre, the mod's settings page, saving) does it all inside its single entry point. A test suite for the mod now needs to drive those stages one by one: reach the main menu only, enter the space centre more than once on different saves, and change a setting the way a player would, all without retyping the sequence. The stages should be reachable on their own, in the same order and with the same effects as today, while the example's own run keeps behaving as it does now.

Today `Main` builds the world, then inline calls `Addons(KSPAddon.Startup.Instantly)`, runs the main-menu addons through `Frames`, loads the save with `Load`, starts the home sphere, runs the space-centre addons with the loaded scenario prepended, sets each `key=value` argument on the "Real Worlds" page, draws the page, shows the world and saves. The order matters: the save's scenario has to be loaded before `StartSphere` and before the FlightAndKSC and FlightEditorAndKSC addons, and it has to come first in the list handed to `Frames`. None of this can be reused, because it only exists as statements in `Main`.

The tests want exactly these steps as building blocks. A test of the stock worlds, for instance, goes to the main menu, enters the space centre, rewrites the save and enters it again, then saves the scenario that second entry loaded. A settings test changes a choice, then starts the game afresh. I could let the tests copy the sequence out of `Main` from the public `Load`, `Addons` and `Frames`, but then two copies of a fragile ordering drift apart, and a test could easily start the sphere before the save is loaded. So I pull the steps into public methods on `Host`: one for start-up up to the main menu, one for the space centre that takes the home body and the save's name, and one that sets a single setting. `Main` then just calls them, and its printed headings merge the first two into one line.

The space-centre step returns its list of behaviours with the loaded scenario at index 0, so callers (and `Main`) can pass `(ScenarioModule)scene[0]` to `Save`. With that in place, `Load` no longer needs to be public; making it private keeps anyone from loading a save outside the sequence that gives the ordering above.

The setting step looks the page up with `Kit.Find("Real Worlds")` on every call instead of holding a `Mod`. That matters because a test may reset the mod's static state and register it again, and a held reference would then point at a stale page. An unknown key still fails at `First`, as it does now, which is what I want from a test typo. `Main` also finds the page again just to draw it.

A test should pin that the split changes nothing in behaviour: after the main-menu step the clock is the mod's, a setting chosen through the new step reaches both the page and whatever the mod writes out for the next start, and entering the space centre twice with different saves hands `Save` the scenario of the second. I also add a short comment on the game's shader fields while I am here.